Some keys are supposed to get fixed Chinese text, but they come out untranslated. These are "CraftIngredients.SuspensionPart.Name", "SpecialAbilities.TorchAttack.Name" and the GodlikeCoinsPack price. Each should get its intended fixed value, so players stop seeing English or missing strings.

The fixed-text chain in SmartLocalization assigns newDataValue by comparing newDataKey with Equals against literal keys. Three of those literals are wrong. "CraftIngredients.SuspensionPart.Nam" is missing its final letter. "Prices.GodlikeCoinsPack " and "SpecialAbilities.TorchAttack.Name " each carry a trailing space. Equals is exact, so real keys never hit these branches and fall through to whatever the default handling is. I'll correct the literals to the exact key names. Trimming or loosening the comparison would hide typos and could change how other keys match.

The existing FixedListKeyGetsItsFixedText test only checks "Ads.DisableAdsButton". I'll extend it to load the suspension and torch keys with English values and assert they come back as "悬架部件" and "火炬攻击". The GodlikeCoinsPack branch gets the same literal fix but no assertion here, which leaves a gap. It's probably worth scanning the rest of the chain for other stray spaces or truncated keys.